The mail-subscription admin page that lists subscriber emails is hard to read and maintain. The field that sets how many records appear per page is called `text`. The table-building code uses names like `str`, `str_row`, `set`, `set2`, `c_dal` and `m`, which say nothing about what they hold. Other admin list pages are getting clearer names, and this page should match them. The names should describe the header markup, the row markup, the paged data set, the current row and the city lookup. The rendered page, the paging and the delete links must behave exactly as they do now.

The page fetches a page of records from the "Mailer" table and renders them. It calls `DbHelperSQL.Page` with the field `text` as the first argument, the current pager index and the accumulated `sql` filter, and gets back a DataSet called `set` plus a total `count`. It then fills two StringBuilders. `str` holds the fixed header row with the email, city, key and operation columns. `str_row` collects one `<tr>` per record, with the `alt` class on even indexes. Each record's city comes from a `Maticsoft.BLL.Category` instance named `c_dal`. If nothing matches `City_id`, the cell shows 全国. Each row ends with a remove link that carries the id, `Token`, the page index and the URL-encoded filters. `Literal1` and `Literal2` receive the two builders, and `pager.RecordCount` gets `count`.

The code works, but the names hide what it does. `text` is an int used as the page size, yet it reads like a string. `set2` is a DataRow, not a set. `str` and `str_row` only make sense once you read where each ends up. `c_dal` holds a BLL object, not a data-access layer. The sibling user-list page is moving to `ds`, `rows` and `...Bll` names for the same kinds of objects. I want this page to use the same vocabulary, so someone reading one list page can read the next without translating.

I am keeping this to a pure rename. The field becomes `pageSize`, and its initializer from `PageIndex.pageIndex` stays exactly as it is. It is unclear why a page size is read from something called `pageIndex`, but changing where the value comes from would change paging. The builders become `header` and `rows`, the DataSet becomes `ds`, the DataRow becomes `row`, the Category BLL becomes `categoryBll`, and the loop variable becomes `city`. The code also tempts other changes: it calls `GetModelList` twice for the same city, and it builds the filter by string concatenation. I leave both alone here. Changing them would alter queries and output, and that belongs in a separate, reviewable change.

The main risk is a missed reference or a name collision. `text` is a class field, so other methods in this file may probably use it, and I need to search the whole file, not just this method. I also need to confirm that no existing member or control is already called `pageSize`, `header`, `rows` or `ds`. The new loop variable `city` must not clash with anything in scope. The `txtcity` control and the literal "&city=" in the query string are unaffected, because one is a different identifier and the other is only text.

Nothing outside the file should depend on these names. They are all private fields or locals, so the markup file and other pages need no edits. The related edits in the user list and user edit pages follow the same cleanup pattern, but this file does not depend on them.

A test should pin down that the output does not change. For a fixed set of Mailer rows, including one with an unknown `City_id` and one with a known city, `Literal1.Text` and `Literal2.Text` should match the current HTML character for character. That includes the alternating `alt` class, the 全国 fallback and the remove link's query string. `pager.RecordCount` should equal the total from `Page`, and the number of rows rendered per page should be no more than the configured page size.